The site-ID test cannot tell whether GetSiteID answers 1 on an empty database. By the time the test runs, the start-up readiness probe has already called it, and the test only compares against a MAX(ID) query. The first value the service hands out should be observable, so tests can assert it starts at 1.

Right now the Program constructor starts the service process and polls Upload.GetSiteID() in a loop until it stops throwing. It sleeps 500 ms between attempts and gives up after 121 tries. The value from the successful call is thrown away. That call is the very first GetSiteID against a fresh database, so it is the only point where the empty-table case is actually exercised. GetSiteIDAnswersOneMoreThanTheHighestSiteID instead calls GetSiteID again later and checks it against MAX(ID)+1 with a DBNull fallback. That mirrors the implementation instead of pinning the expected answer.

I'll keep the result of the probe in a readonly field, FirstSiteID, assigned inside the retry loop. It's a constructor, so the readonly assignment is allowed. This avoids a second startup call. The test then asserts FirstSiteID equals 1. After that it probably gets a real site through an UploadSite helper, uploads data for site + 5, and expects GetSiteID to return site + 6. That helper needs checking or adding.